A team group (a product's tour departing on a given date) holds little more than its identity, state and print date. It cannot record its name, product type, departure and arrival cities, departure date, length in days, minimum headcount needed to run, how many travellers have signed up, or how many orders it has. Without these, staff cannot look up the group for a product on a given day, cannot see how full a departure is, and cannot decide whether it has reached its minimum. The team group record needs to store and persist all of this.

The Team_Group entity is a LINQ to SQL mapped class. Every column follows one pattern: a private backing field, a public property with a ColumnAttribute naming that field as Storage and giving a DbType, and a setter that compares the new value, calls SendPropertyChanging, assigns, and raises SendPropertyChanged with the property name. The constructor wires up the Team_Orders EntitySet. The last mapped column before my work is PrintDate. The team number, product code and state members that a group service needs are probably already on the class, since nothing I plan adds them.

What is missing is the data that describes a departure and how full it is. I want a service that finds a group by product code and departure date, lists a product's groups ordered by departure date, sets the minimum group size, records the headcount together with the state, and records the order count. None of that can run against the entity until it has the columns. So I am adding TramName, ProductType, Departcity, ArriveCity, LeaveDate, TravelDays, MinClusteringNum, Number and OrdersNum. TramName follows the spelling of the existing team-number naming so the two sit together.

I am writing them in exactly the same shape as the existing properties and not some other way. Change tracking depends on SendPropertyChanging firing before the assignment. If I used auto-properties or skipped the equality check, SubmitChanges would miss updates, or would flag changes that did not happen. For the order count I could count through the Team_Orders set instead of storing it. But the service sets the count directly from its caller, and counting would mean loading the related orders for every listing. A stored column keeps reads cheap and matches how the headcount is kept.

Every new value type is Nullable and every string is nullable. Existing rows have none of these values, so the mapping must accept nulls, and the entity must still be constructible without them. Comparing Nullable values with != in the setters handles null-to-value and value-to-null correctly. LeaveDate is a DateTime, and lookups compare it for equality. A date stored with a time part will not match a midnight date, so callers probably need to pass dates consistently. The DbType strings (NVarChar(200), VarChar(200), Int, DateTime) have to match what the table actually declares, and I need to check that against the schema.

The table itself needs the nine columns, and the dbml, if the project keeps one, should agree. TeamGroupModel needs matching properties, or the ToMap and ToModelList mappings will silently drop values. Then the group service can be written on top of this. Its lookups return null when no group matches, because FirstOrDefault yields null and the mapping probably passes that through. It is worth checking that ToMap really does tolerate a null source.

A test should add two groups for one product a week apart, with different states. It should find the first by product and date, get null for a date with no group, fetch the second by team number and check its departure date, and filter by product and state down to a single group. Then it should set the headcount and state, the order count and the minimum size on the first group, read it back and assert each value was saved. Finally it should reset the state and confirm that the change persists.